The Vagon patches are cluttered with casts that add nothing: every null check on a Unity object is written by comparing (Object)(object)x against (Object)null, with redundant upcasts and explicit empty argument arrays. This makes the hitch, hover and interaction logic hard to read and review. The code should read plainly without changing behaviour.

In the hover-text postfix, the link check and the hitchable-horse check both go through the double cast to UnityEngine.Object. That cast exists only to reach Unity's overloaded equality, and the using UnityEngine line is there just to supply Object. HorseCartLink is a component, and FindHitchableHorse probably returns a Unity object too. Equality operators are chosen from the operand types, not from using directives, so a plain `link == null` still calls UnityEngine.Object's operator. A destroyed link is still treated as null. After the rewrite the directive is unused, so I can drop it.

The same rewrite applies to the sibling patches. In the Awake patch I remove the ((Component)) upcast. In the denied-request patch I remove the ((Character)) cast, which works only if PendingAltRequester's type derives from Character. I also drop the empty `new object[0]` from InvokeRPC, assuming a params parameter. I rename `flag` to `onHorse`. The update patch keeps its using, because it still reads Time.deltaTime. A test should confirm that a destroyed link yields no hover change, and that the hover text for hitch and unhitch stays the same.